The test classes are tied to design.md by job number. Method names carry prefixes like Job27_ or Rule_, and class summaries open with things like "Jobs 27-31 of design.md". That numbering belongs to a planning document, not to the tests themselves. Anyone reading a failing test or a summary has to cross-reference a file to learn what is meant, and any renumbering leaves the names stale. I want the tests to be named and summarised by the behaviour they check alone. That way the names read on their own and stay correct however the design notes change.

Today each test class opens with a summary that cites design.md job numbers. LibraryTests says "Jobs 27-31 of design.md (the library parts)". The other classes do the same: MenuTests cites jobs 1, 2, 3 and 16, ServiceTests cites 9, 15, 21, 22 and 25, and StoreTests and PlayTests cite their own lists. The test methods follow suit. In LibraryTests they are Job27_ through Job31_ for the library pieces (input and Chaikin smoothing, MeshGenerated, the triangulator, the bound tooltip, scene pieces) and Rule_ for the store rules on gifts and purchases. Everything after the prefix already describes the behaviour in full, so the prefix adds nothing except a pointer into another document.

That pointer is the problem. Test runners list failures by method name, so a reader sees "Job29_" and has to look it up. The numbers are also brittle. In PlayTests two methods share Job08_ and two share Job11_, and the same number 15 turns up in both ServiceTests and StoreTests. So the numbers are neither unique nor stable identifiers. The descriptive tail is the real name.

I'll strip the prefixes and keep each tail unchanged. For example, Job27_InputKeepsTenPointsAndChaikinSimplifiesAndSmooths becomes InputKeepsTenPointsAndChaikinSimplifiesAndSmooths, and Rule_GiftsNeedMoreThanOneHundredGoldAndSomethingLocked becomes GiftsNeedMoreThanOneHundredGoldAndSomethingLocked. The summaries lose the job-number lead and keep their description of what is covered. LibraryTests becomes "The library parts, then the store rules that gifts and purchases rest on."

I considered swapping the numbers for xUnit traits or grouping tests into nested classes by job. Either would keep the link to design.md alive in another form, and the point is to drop it. I also considered renaming the tails, but they are accurate and settled, so keeping them exactly avoids churn. I need to check that stripping prefixes creates no clashes inside a class. The doubled Job08_ and Job11_ methods in PlayTests already have distinct tails, so they stay distinct.

The same edit goes across MenuTests, ServiceTests, StoreTests and PlayTests, and probably any further test files that use the scheme. I should also search for anything that filters tests by these names, such as scripts or runner filters matching "Job" or "Rule_". Those would need updating, and that still needs a look. No test bodies change, so behaviour and assertions stay as they are. The check is simply that the suite builds, every test is still discovered under its new name, and the same set passes as before.